The data module for the early-pregnancy page (gestational sac position, shape, diameter, wall outline, embryos) is hard to read and maintain. Its locals carry meaningless names such as num, @string, text2 and value2. Fields are written through base[...], and control Text properties are reached through odd double casts. The sibling modules in this namespace need the same tidying. I want the code readable with Polish, domain-meaningful names and plain property access. The data it stores, the values it loads into the page, and the report text it renders must stay exactly the same, because the report goes to patients.

Today Initialize stores every field with base[KEY] = …, and GetData does too except for the embryos, which go through GetChildData, while SetData and FillRender read through GetInt, GetString, GetDouble and GetBool. Three spots read or write a control's Text through ((Control)(object)page.SrednicaAfektu).Text and ((Control)(object)page.SrednicaPecherzyka).Text. FillRender reuses one int, num, for five unrelated options: position, shape, second position, the GA checkbox mask and the wall outline. It also reuses one string, @string, for three different comments. On top of that it declares DataList dataList far above its first use. None of this is wrong in effect, but it makes the report logic hard to follow.

My plan is to rename rather than restructure. num becomes opcja, because every use is "the selected option". @string becomes komentarz. string3 becomes afekt, @string2 becomes komentarzPolozenia, and hashtable becomes tabele. In the GA loop, text becomes wynikTekst, text2 becomes wpis, num3 becomes nawias, and value2 becomes tabela. The dataList declaration moves down to where it is assigned, as zarodki. I keep the sharing of opcja and komentarz across sections rather than splitting them into separate variables. Keeping them shared keeps the control flow identical. The first position value decides the big if (opcja == 1) before opcja is reassigned, so reuse after that test changes nothing. For the same reason I am not extracting helper methods. A pure rename is easy to check against the old behaviour, and a restructuring is not.

I will swap base[...] for this[...]. This is the same call only as long as this class does not declare its own indexer. That is probably true, but I still need to confirm it on the class hierarchy. I will drop the (Control)(object) casts on SrednicaAfektu and SrednicaPecherzyka. This is safe only if those controls' own types do not hide Text with a new member that behaves differently. That also needs a look at the numeric-box type.

There are edge cases inside the GA loop. The old code wrote text + (x != null ? x.ToString() : null) + ", ". The new code writes wynikTekst += wyniki[j] + ", ". String concatenation treats null as empty, so both give the same result. The very next line calls wyniki[j].ToString() in both versions anyway. The bit test, (opcja | 2^j) == opcja, and the loop running from Count-1 down to 0 stay untouched. That keeps the order in which entries are added to tabele, and Hashtable.Add still rejects duplicate table names just as before. The trailing ", " trim still runs only when the string is non-empty. wynikTekst is still built but never rendered, because only zakresTabelBio2String(tabele) is written. I am not changing that here, and it deserves its own look later.

The sibling files in Ciaza10 get the same treatment so the namespace stays consistent. That means the Szyjka module's base[...] and casts, and the misc control and page classes where base.SuspendLayout() and similar calls move to this. It also means the flag locals get inlined, and unused usings go away.

A test should pin down FillRender output for a handful of data sets. These should cover position 1 and not 1, the ectopic branch with and without an afekt value, BPD at 0.0 and above 0.0, several GA_GS_CHECK bit masks, the wall outline present or absent, and one or several embryos. The rendered text must match the current output exactly. A round trip from GetData to SetData on Page3 should also confirm that every key, including POLOZENIE2_AFEKT_KEY and BPD_KEY, survives unchanged.